Fixed-spot jobs don't feel random. The spawn spot and whether guards appear seem tied to the earlier roll that chose the fixed-spot job instead of the van. Each roll should be independent so spots vary and guards show up on roughly half of these jobs.

Once r3 comes up 1, the code creates a fresh Random for random4 to pick the spawn spot. Later it creates another fresh Random for random5 to roll r5 with Next(1, 3). All of this runs within moments of creating random3. A parameterless Random on .NET Framework is seeded from the clock, so instances built this close together probably share a seed and replay the same sequence as random3. The spot choice and the guard roll then follow from the r3 roll instead of varying on their own. So the comment's promise that guards spawn on roughly half of the fixed-spot jobs doesn't hold.

The smallest fix is to draw from random3, which is already in scope, for both rolls instead of reseeding. A single shared Random field across the script would be tidier. I'm keeping the change local for now, but I should check other parts of the script for the same new-Random pattern. The Next bounds and branches stay as they are, so the spot table and the guard condition don't change. A test should run many fixed-spot jobs and confirm that every spot appears and that guards appear in about half of them.